The issue patch validator names the int match type by its long qualified path, Models.Filters.FieldFilters.IntMatchType, in six places where it builds the Iid filters for its lookups. That is noisy and unlike neighbouring code, which imports the field-filters namespace and writes the bare type name. I want the validator to read the same way, using the short name. Its behaviour must not change: the same filters should be built and the same patch requests accepted or rejected.

In IssuePatchValidator, several rule branches build a filter object whose Iid part is set with Type to the All member of IntMatchType and Values to a single-element collection holding indexInt, alongside a KeyId part. Each of the six spots spells out Models.Filters.FieldFilters.IntMatchType.All. That compiles probably because the partial path resolves against the enclosing namespace, but it hides the intent and differs from other files, which pull in Obverel.Domain.Models.Filters.FieldFilters and write IntMatchType directly. I'll shorten all six uses to IntMatchType.All. For that to compile, the file needs a using directive for Obverel.Domain.Models.Filters.FieldFilters; I still need to check whether it already has one and add it if not. I prefer a plain using to an alias, since a plain using is how the rest of the code refers to these types.

The main risk is an ambiguous name. The API layer has its own Obverel.ApiV2.Site.Models.DTO.FieldFilters namespace. If this file also imports that one and it declares a type called IntMatchType, the bare name won't resolve, so I need to look at the existing imports before settling on this. Nothing else in the validator changes: the KeyId parts, the indexInt values and the rule conditions stay as they are. No new test is really needed. A clean build plus the existing validator tests should confirm that patch requests are still validated as before.